The door's handler for the clock's time-section event is called `OnTimeSetChange`, which doesn't match the event it handles, `Clock.TimeSectionChange`. Rename it so the handler reads as a match for its event. The door's behaviour, unlocking only at night, must not change.

DoorInteract subscribes to Clock.TimeSectionChange on setup and unsubscribes in OnDestroy. Both point at a public method named OnTimeSetChange, which sets CanExit to true only when the incoming TimeSection is Night. The name is unclear: "Set" hints at a setter or some "time set" idea, while the event and the parameter both say "time section". I'll rename it to OnTimeSectionChange and update the subscribe and unsubscribe sites together. If only one were updated, the build would fail or the -= would stop detaching the handler. The method body and the comment about CanExit waiting for the next section change stay as they are.

Because the method is public, another script or a UnityEvent wired by name in the inspector could still refer to the old name. I need to search the project for OnTimeSetChange before renaming. A test should confirm that raising TimeSectionChange with Night sets CanExit true, that any other section sets it false, and that no callback fires after the door is destroyed.